Nothing checks what happens when sensor readings are paged from an offset without a page size. On SQLite an offset usually has to come with a limit, so this case could quietly drop rows or fail. I want a test showing that such a page returns every reading after the offset, in timestamp order, so that callers paging through readings get complete results.

SensorDataMap.SlicedSelectAllWhere takes a where/order clause, a nullable limit and two integer slice arguments. When the limit is null, the query builder must still produce valid SQL for the offset. SQLite does not accept OFFSET without LIMIT, so the generated statement probably needs an unbounded limit or some other form. I still need to check how that path builds the SQL. Whatever it does, the contract should be that every row after the offset comes back, and nothing in the tests holds it to that.

I'll add a test next to the existing ones in DatabaseTests that use a temporary SQLite folder. It sets up DomainInitializer through WriteConfig, saves a Place and a SmartVariable, and inserts three readings one hour apart with values 20, 21 and 22. Ordering by Timestamp makes the expected slice deterministic. Calling the method with a null limit and slice arguments 0 and 1 should skip only the first reading and return 21 and 22. I'm reading the last argument as the offset, which I still need to confirm against the signature. Checking the exact sequence catches both missing rows and extra rows. It also catches an offset that is ignored.